Migrating old MLD data crashes when a subgroup matching the name has no parent group assigned. The lookup of the target subgroup should skip such orphaned subgroups and keep going, so the migration can finish instead of throwing a null reference exception.

Right now the code calls SubGroupDAC.Instance.FindByName(subGroupName) and filters the result by comparing x.GroupObj.Name.ToLower() with groupName.ToLower(). If any subgroup with that name has a null GroupObj, the lambda dereferences null and the whole migration step fails, even when another subgroup would have matched. Such a subgroup cannot belong to the requested group anyway, so the fix is to add a null check on GroupObj before the name comparison inside the same Where. That keeps the case-insensitive match as it is and leaves everything after it unchanged. The code that follows, with newSubGroup and newGroup starting as null, probably already handles an empty list.

A GroupObj with a null Name would still throw. I leave that alone because I'm only addressing the missing-group case. A test should use two subgroups with the same name, one with a null GroupObj and one under the wanted group. It should check that only the second is returned and that no exception is thrown.